The invalid-JSON and interval-parsing test theories include cases that overlap with others in the same theory. I want each theory trimmed so every remaining case covers a distinct rule, keeping the suite easy to read and quick to run without losing real coverage.

The first theory feeds malformed strings to the parser and expects each to be rejected. It includes an unterminated object, `{"a":1`, and an unterminated string, `"open`. Both probably test the same thing as `tru`: input that ends before a token or container closes. The second theory maps an `intervalSec` setting to an effective interval. It covers null falling back to 8, clamping at both ends (1 becomes 3, 500 becomes 120), and truncation (7.9 becomes 7). It also has a plain in-range 20 that should come back unchanged. That pass-through is probably also covered by the 7.9 case, since that value sits inside the bounds and only loses its fraction.

I plan to drop those three rows and leave the rest alone, with no change to production code. I still need to check two things before calling them redundant. First, that the parser's end-of-input handling for objects and strings really runs through the same path `tru` exercises. Second, that no other test depends on a whole-number in-range value passing through untouched. If either is not the case, I'll keep that row, because it covers something the others don't.